The settings window has several silent failures. When it opens, the content-storage choice always shows the first option, even when the loaded settings say the second one was saved. After a successful save, the "settings saved" confirmation never appears. If the password upload fails, the pending password change is still discarded, so it is never retried. Errors during saving or writing to USB are swallowed without any message. The user should see the stored choice, a confirmation on success, a message on failure, and not lose the pending password change.

When the window loads, it sets ESsetting_ContentStorage.SelectedIndex to 0 unconditionally, although ep_ESset.panelinfo_9[0].save_dir already holds the saved choice. I will map save_dir to the index: "1" selects index 1 and anything else selects 0. That keeps the old default for empty or unexpected values. On both save paths, a MsgDialog2 is built with str_ESsettingSaved and its owner set, but ShowDialog is never called, so the confirmation never appears. The fix is to add that call. I also need to check the window's other branches that create dialogs without showing them.

The Password.dat marker in tmpDir2 stands for a password change that has not been sent yet. At the moment the marker is deleted right after EP_setting_upload of Password.zip, whatever the upload returns. EP_setting_upload already returns a bool, and the surrounding code uses it for the configuration zip. I will delete the marker only when the upload succeeds, so a failed upload leaves the change pending for the next save. The result-polling timer stays as it is, and Result_Password.txt is still deleted first. The other settings window has the same pattern and needs the same fix.

Two catch blocks are empty: one after the save logic, and one in what is probably the USB save routine. I will show a MsgDialog2 with str_Exception_error and str_savetoUSB_Failed respectively. I still need to confirm that both resource keys exist in every language dictionary. Tests should cover three things. First, loading with save_dir "1" selects index 1, and other values select 0. Second, a failed Password.zip upload keeps Password.dat. Third, a forced exception shows the matching message instead of failing silently.